Lookups of stored objects in the Order.Common code load every object of a type and then filter the results in memory. Examples are SynkOOC records found by index ID, criterion matches, "linked from" queries, and the stored copy of an object fetched by its ID. This scales poorly as the store grows. These lookups should instead ask the ORM layer for only the matching objects. Results and their ordering should stay what callers see today.

Today FindById enumerates ObjectStore.All(typeof(SynkOOC)), casts the results, and filters on IndexID before taking the last by ID. FindObjectsByOneCriterion builds a Criterion and applies criterion.Match to every stored SynkOOC. FillMap scans for the stored copy with ObjectStore.Find. The common cause is that ObjectStore is used as an in-memory index instead of querying. I am moving this file to the same querying style as the related code around it. Attribute equality goes through SearchByAttributes with a Hashtable, which needs the System.Collections import. The one-criterion search goes to ORManager.GetObjectCollection with a Criteria and Filter wrapping the same criterion. The ID lookup uses LoadObject<SynkOOC>. I keep the OrderBy(ID).LastOrDefault in FindById, because the query gives no ordering guarantee.

FindLinkedFrom cannot be expressed as an attribute filter. It checks whether a ChildList read through PathReader contains the target. So I call SearchByAttributes with no criteria and keep the Contains predicate in memory. I should check that the parameterless overload really returns all SynkOOC. In FillMap, the ReferenceEquals guard still matters: if LoadObject can hand back the same instance, the guard keeps the early return, and a null result still returns early. Tests should pin a few things down. FindById must return the highest-ID match for duplicated index IDs and null when there is no match. The criterion search must return the same set as the old in-memory Match. FillMap must do nothing when the stored object is missing or is the target itself.